The isometric grid helpers in MainHouse (NodeToLocalPos, FindNodeInMaps, NodeToCenterLocalPos) use local variable names that misdescribe what they hold. newZ holds the vertical screen coordinate that ends up as the returned y. floorZ is rounded, not floored, and is in pixels, not cells. roundedX and roundedZ are really the node indices. Sibling building classes use yet other names for the same math. Rename the locals in MainHouse to one consistent, accurate scheme shared with the other classes, with no change in results.

In MainHouse, NodeToLocalPos and NodeToCenterLocalPos scale the node indices by cellSize into x and z. NodeToCenterLocalPos also adds half a cell. Both then project with x − z horizontally and y·Y_CORRECT + (x+z)·W_H_RATE vertically, and multiply by 0.01. The projected values are called newX and newZ, although the second one is a screen y and goes into the Vector2's y. FindNodeInMaps undoes this. It converts the target into local space as localMouse, though callers pass any world point. It scales localMouse.x to pixels as newMouseX, recovers the z pixel coordinate as floorZ with RoundToInt, then divides by cellSize to get roundedX and roundedZ. None of these names says what the value is, and each neighbouring class (SmallHouse, VatTrangTri, ProhibitedZone, Barn) uses its own set. That makes it hard to compare the copies side by side.

I'm settling on one vocabulary. x, y and z are pixel-space cell coordinates. localX and localY are the projected local values. localTarget is the inverse-transformed input. nodeX and nodeZ are the returned indices. This matches the parameter names already on NodeToLocalPos, so the inverse reads as a mirror of the forward function. I'm keeping this a pure rename. Merging the copies into a shared helper would be the cleaner long-term fix, but it touches every caller and the per-class serialized cellSize and W_H_RATE fields, so it is a separate piece of work. The same renames go into the sibling classes, and their doc comments that name the old variables need updating to match.

Every expression keeps its exact arithmetic, including the RoundToInt/FloorToInt nesting and the cellSize divisions. So the existing comments about truncation still describe the code, and behaviour for negative nodes is unchanged. A test should pin the outputs of all three MainHouse methods for a spread of nodes, including zero and negative indices, and check they are identical before and after. It should also check that FindNodeInMaps applied to the world position of NodeToCenterLocalPos returns the same node for non-negative indices.